The conversation test in JobTests has to find the person nearest the player, and today it does so by repeating the whole lookup of Converser components under PersonSpawner's parent inline. That query is also what the shared People helper runs. The tests should get the spawned people from one shared place, both for counting them and for picking among them, so the query is not copied around.

Right now the base Play class has People as an int: it calls GetComponentsInChildren<Converser>() on PersonSpawner.inst.parent.transform and returns Length. That covers the count checks in JobTests, such as 20 after going outside and 0 after walking home. The conversation test needs the actual objects, though, so it writes the same chain out again and orders by distance to Position. I'd rather keep a single definition. Adding a second helper next to People would still leave two near-identical queries, so I'll change People to return the Converser[] array instead.

Because People's type changes, every count comparison has to use People.Length, and I need to check for other Play subclasses that compare People to an int. Those would stop compiling rather than silently misbehave. The nearest-person pick becomes People.OrderBy(...).First(). Every access to the property runs the query again, which is fine since the property re-queried on every access already. The tests should pin down the same expectations as before: exactly 20 people outside, none once home, and the nearest person's emoter showing once a conversation starts.